When a financial movement is handled by the account-type handlers and a new financial account entry is generated and saved, the customer's current-account balance is not refreshed. Balances go stale until something else recalculates them. Saving these entries should keep the balance in step.

Each handler in the TipoFinanceiroContaBLL chain follows the same pattern. It builds or adjusts a financeiroConta, in most of them copies the TokenBridge only when it matches Bridge_ConfigBLL.getPrivateTokenBridgeGalnoViaForLogin(), and then calls Financeiro_ContaBLL.save with isAtualizarSaldoContaCorrente explicitly set to false. That flag is why the current-account balance never moves when these entries are written, including the customer-credit entry from gerarFinanceiroContaCreditoCliente.

I want to drop the explicit false rather than pass true, so these calls use save's own default. That default probably updates the balance, but I need to confirm it in Financeiro_ContaBLL. The same call appears in several sibling handlers, and they all need the same treatment so that no payment type is left behind. Several of them carry the comment "The current-account balance is not updated here." That comment will be wrong afterwards and should be revisited. A test should save a movement through each handler and check that the balance changes exactly once, with no double update if the caller already recalculates it.